The UI test helpers fall short in two ways. When a test answers a message box, it cannot check what the box said, so tests such as the missing-configuration case cannot assert the warning text. Also, media paths in a configured program appear to come out wrongly joined, which probably breaks tests that play videos or show images.

AnswerMessage registers a callback through Answer. The callback finds the form whose type name is "MessageBoxForm" and clicks the first button whose text, with "&" removed, matches one of the given texts. It reads nothing else from the form. The answer happens later, inside the message pump, so the helper cannot simply return the text. I will store the text in a public module field, LastMessage, that the test reads after pumping. The form exposes no public text, so I will read the private instance field "msgbox_text" by reflection. I still need to confirm that this field name exists on the runtime's form. If it does not, GetField returns Nothing and the callback throws before any button is clicked.

Configure replaces RUTA="data/ with DataFile(""), which drops the separator that "data/" carried. DataFile("") probably has no trailing separator, so the paths would run together. Adding IO.Path.DirectorySeparatorChar fixes the join. A test should assert that the missing-config message text starts with the expected prefix, and that media in the "Videos" topic actually loads.